The device registry is touched from several threads: watchers add and remove devices while sync work looks devices up or enumerates them. Today only some writes take the dictionary's lock. The snapshot property, the containment check, lookup by id and path, lookup by name and Clear all read or change the dictionary without it. So a lookup can race a removal and fail, or an enumeration can throw because the collection changed. Every access to the registry should be consistent under concurrent use, and callers should not have to coordinate it themselves.

The class keeps devices in `m_Devices`, keyed by `DeviceKey`, and already uses `lock(m_Devices)` around the removal itself. Everything else goes at the dictionary bare. The property that returns a snapshot calls `Values.ToArray()` unlocked, which is the one place that is meant to let callers enumerate during adds and removes. The containment check and `FindDevice(id, path)` call `ContainsKey`, and `FindDevice` then indexes, all unlocked. The name lookup walks the dictionary with a foreach. `Clear` empties it. The removal also pre-checks `ContainsKey` outside the lock and only then locks. A plain Dictionary gives no guarantee to a reader that runs during a write, so any of these can fail or see torn state.

The fix I want is the simplest one that matches what exists. I wrap each read and write in `lock(m_Devices)`, using the same object the removal already locks on. I drop the unlocked pre-check in removal, because `Remove` on a missing key is harmless. In `FindDevice` the check and the indexer have to sit in the same locked block, or the key could vanish between them. The name scan must hold the lock for the whole loop, and it can return from inside it. I could switch to ConcurrentDictionary, but that touches the field type and every call site. Locking keeps the change local and keeps the first-match-wins behaviour of the name lookup. `Clear` keeps its null check on `m_Devices` before it locks. The code that adds devices probably needs a look to confirm it takes the same lock.

A test should run adds and removes on one thread while another calls the snapshot, the lookups and the name search in a loop. It should assert that nothing throws, and that a device found by id and path is the registered instance.